Two scene builders each construct a room's four player slots with the same hand-written loop: Player1 to Player4, inactive, each holding Name and Username texts and a _Normal look. Any change to a slot's layout has to be made twice and can drift between scenes. One shared builder is wanted instead.

Both scene builders set `m.ground` to an inactive "Ground" under the canvas. Each then builds an identical loop. For i from 1 to 4 it creates an inactive `Ui("Player" + i, ground, false)`, adds `Text("Name")` and `Text("Username")`, and calls `SkinDisplayer` on an `Obj("_Normal")` child. It collects the slots into `m.playerList`. The fix is to move the loop into a static helper beside `SkinDisplayer` in the shared helper class. The helper takes the ground object and returns the list, and each scene assigns `m.playerList = PlayerSlots(m.ground)`.

Returning the list, rather than filling the model, keeps the helper independent of each scene's model type. The order, names, inactive state and child structure must stay exactly as they are. The game probably looks slots up by index or by path, so any change would break it. There may be other scenes with the same loop, which I still need to check. Tests, such as the play-with-friends lobby, should confirm the room's slots still show names and looks.